Several local variable names in the chart-tab view code describe something other than what the variables hold. That makes the code harder to read and invites mistakes when it is edited. The unit string for cursor positions is named as if it belonged to cursor A, although it applies to A, B and Δ alike. The collection-change loop calls each XY signal pair a "row". The original-signal plot that feeds the FFT is named like a spectrum pane, right beside the real second spectrum pane. I want these names to match their contents, with no change in behaviour.

In the delta-cursor label code, IsDeltaCursorTimeAxis picks between two unit strings. The one called unitA holds "(sec)" or "(Hz)" and is shared by the A, B and Δ labels. The name suggests it belongs to cursor A only, but the comment beside it says these units "live on the x axis". I'll rename it xUnit. That matches the comment and keeps it clearly apart from unitInv, which carries the opposite-axis unit for 1/Δ. The label texts stay the same: "A", "B" and "Δ" plus the unit and a colon.

In the XySignalPairs CollectionChanged handler, each new AnalysisXySignalPair is bound to a loop variable called row, and then its PropertyChanged is hooked to replot. These items are signal pairs, not grid rows, so pair is the accurate name. The lambda parameters s2 and e2 already avoid shadowing s and e in the outer handler. The new name pair must not collide with anything else in scope. I'll check that, but nothing nearby seems to use it.

The most misleading name is spectrumPane in the tab construction. The comment there says it is the original-signal plot shown above the main row for FFT. It is placed in grid row 1 and assigned to ChartTabParts.SourcePlot. The next variable, spectrum2Pane, really is a spectrum pane, and it goes into Panes[1]. With both names together, a reader could easily think the first one is spectrum 1. Renaming it sourcePlot matches the SourcePlot property it fills. Every use of it has to change together: the theme call, Grid.SetRow, the Children.Add, the SourcePlot initializer and the HookFftSpanDrag argument. The spectrum2Pane and spectrum2Splitter names stay unchanged because they are already accurate.

I'm not renaming the ChartTabParts fields or any method signatures. The aim is local readability, and changing members would spread into code that may depend on them. Related files get the same treatment in the same spirit: single-letter lambda and loop variables become step, a grid called border becomes cell, and the jog flag is renamed to isRefAxis. The jog button's pattern match also drops a redundant "as" cast. Neither of these changes what the code does.

Since this is renaming only, the build is the main check. A useful regression test would still confirm two things for both a waveform and an FFT chart type. First, the delta labels read "(sec)" and "(Hz)" respectively, with 1/Δ showing the other unit. Second, the source plot registered in ChartTabParts is the same instance that receives the FFT span-drag hook.